NWSqlInstance treats two instances as equal when their names differ only in case, such as "SRV" and "srv", yet the two can produce different hash codes. Equal instances must hash alike so that dictionaries, hash sets and LINQ distinct/grouping treat them as the same server.

Right now Equals compares Name against another NWSqlInstance's Name with StringComparison.InvariantCultureIgnoreCase. GetHashCode returns Name.GetHashCode(), which is the case-sensitive string hash. That breaks the contract that equal objects share a hash code. A hash-based collection can hold "SRV" and "srv" as separate entries, or fail to find one when looking up with the other. The comment above Equals even states the mismatch.

The fix is to hash with StringComparer.InvariantCultureIgnoreCase.GetHashCode(Name). That comparer matches the comparison Equals already makes. Upper-casing the name before hashing would be a weaker choice: culture rules could make it disagree with the equality check. The null fallback to base.GetHashCode() stays as it is. So does the Equals logic; only its comment needs to change to describe the new behaviour. A test should check that "SRV" and "srv" are equal and have the same hash, and that a HashSet keeps only one of them.